The Loading indicator decides whether to show itself on the login screen by casting the title screen's login state to an int and comparing it with a bare 13. Nobody can tell what state that number means, and it breaks silently if the enum is reordered. The check should name the intended login state instead.

Right now, when the lobby is on the Login state, Loading only activates if `(int)LobbyUIManager.Instance.titleUI.currentLoginState >= 13`, and always stays hidden while `SceneManager.isProcess` is true. The comment repeats the same magic number. As far as I can tell, 13 is the `TitleUI.LoginState` value meaning login has finished, so I compare against `TitleUI.LoginState.LoginComplete` directly and drop the cast. I update the comment to name the state too. The `>=` ordering comparison stays, and it still relies on the enum being ordered so that every state at or after completion comes later.

Before changing anything, I need to confirm that `LoginComplete` really is 13. Otherwise the show/hide behaviour on the title screen shifts. This fits the same cleanup being done elsewhere, such as `Image_Type.FacePhoto` and `LangPack.LangType`. A test should check that Loading stays hidden in the states just before LoginComplete and shows from LoginComplete onward.